When the user configuration file is corrupted at start-up, the recovery path can crash. This happens if the logger does not exist yet when the corrupted file is found. The app should still fall back to the .backup settings, or tell the user the backup could not be loaded, whether or not logging is available.

Start-up wraps InitializeApplication in a Try. Its bare Catch handles a corrupted configuration file. It first logs an ErrorEntry/FileError through Logger.LogEvent, then tries to recover the user's portable settings from the .backup file and exits. If that recovery throws, the inner Catch logs a SystemEntry/SystemError with the exception message, shows "User configuration file was corrupted and backup could not be loaded." and exits. Initialization may fail before Logger is created, which is probably common because the corruption is hit early. In that case the first LogEvent call throws a NullReferenceException. That skips the backup recovery. The inner Catch then calls Logger.LogEvent again, so the exception escapes and the message box never appears.

I'll change both calls to Logger?.LogEvent, so logging is simply skipped when there is no logger. I could instead construct a cLogger here. But its constructor depends on SyvaRa.Globals.DocumentPath, which may itself be unset when initialization fails, so I'd rather not. I still need to check other Logger uses on early start-up paths. A test should force InitializeApplication to fail before Logger is assigned, and confirm two things: the .backup copy is attempted, and the failure message shows when the copy fails.